The cutscene preparation code in ProfileItem2 still uses the old member names on the pending cutscene: the chapter card, movie, sfx and boss sfx ID getters, plus the music and sfx lists. The cutscene data model now uses different names for these, so this code no longer matches it. It needs to read the same values through the model's current members. Download behaviour must stay exactly as it is: the same packs, the same order, the same guards and the same flags. Cutscenes must keep fetching their story asset packs before they play.

Here is what the method does now. It queues the cutscene view bundle. It then queues the story asset pack for the chapter card, using the card ID and its PG ID. After that come three optional story packs. The music pack is queued only when GetMovieSceneID() and GetMoviePGID() are both at least zero and the music list is non-empty. The sfx pack follows the same rule with GetChapterSfxID(), GetSfxPGID() and the sfx list. The boss sfx pack has no length check. It goes through QueueAssetBundleDownloadNoSkip and passes DeviceTierUtility.IsBlockedByPolicy() as its last argument. The chapter card pack passes false in the fifth position. The optional packs pass true there.

The model these reads depend on has been reshaped, and its callers are moving to the new names along with it. Other ProfileItem2 code that uses the entry model has moved the same way: UserId became Caption, Nick became Description, CardId became Index, and the recipient name fields now map to Caption and Description. On the cutscene side, the chapter card pair is now ReadTitleAspNumber and ReadTitleAspSuffixNumber. The movie pair is ReadCodePrefixNumber and ReadCodeAspNumber, and the music list is Caption. The sfx pair is ReadExtraAbsNumber and ReadExtraAspNumber, and the sfx list is Detail. The boss sfx pair is ReadLinkAbsNumber and ReadLinkAspNumber. I still need to confirm that each of these returns exactly what its old counterpart returned, not just a value of the same type.

I could put thin wrappers with the old names back on the cutscene type so this method stays untouched. That would leave two sets of names for the same data, and the neighbouring callers are already moving to the new ones. Pointing this method straight at the current members keeps one set of names.

The main risk is pairing. Each condition and its download call must read the same two accessors, in the same order, with the ID before the PG ID. Swapping the prefix and ASP numbers would still compile, but it would request the wrong bundle or skip one silently. The music guard has to check Caption and the sfx guard has to check Detail, never the other way round. Caption also exists on the entry model, where it means the recipient UID, so I need to read carefully. The boss branch must stay free of a length check and must keep the policy flag. All comparisons stay at greater than or equal to zero. The cutscene view is still queued first. The comment saying one more item is queued after all the story packs stays accurate only if the order does not change. If Caption or Detail can be null where the old lists never were, the Length checks would throw. I should check how the model initialises them.

Any other places that read the old cutscene getters or the music and sfx lists will need the same treatment, and I should search for them. The entry-side renames are being handled alongside this, including the gift count now read through OffsetX, the break check through Width, and the anthology match through ItemCount.

A test should build a cutscene with every ID pair set and both lists non-empty. It should then check the exact sequence of queued requests: the kind, the ID and PG ID in order, the fifth flag, and the no-skip call with its policy argument. More cases should pin the edges. A negative value in any music or sfx pair, or an empty Caption or Detail, should skip only that pack. A negative boss ID or boss PG ID should skip the boss pack. The boss pack should still be queued when both lists are empty.